The stock-pool pages opened from the main form put the user's password in the page address as a `&p=` parameter over plain http. The username is also inserted without escaping. The console log trims the address at `&p=` by hand. Every stock-pool page should load over https with only the type and an escaped username in the address. The password should reach the server as a form field in the request body. The logged line should then be the complete address.

Each menu handler in the main form builds the same URL: the http stock_pool.php address, plus the type, `&u=` with `FormLogin.m_UserName`, and `&p=` with `FormLogin.m_UserPass`. It writes the part before `&p=` to the console and then calls `webBrowserMain.Navigate` with the full string. So the password is part of what the browser requests. The logging only works because of a `Substring`/`IndexOf` trim, which breaks if the name itself contains `&p=`. I will have every handler build the https address with `Uri.EscapeDataString` on the username. Each one logs that address unchanged and uses the `Navigate` overload that takes post data. The password goes in as a UTF-8 `p=` body, escaped so that `&` or `=` in it does not split fields, with a form-urlencoded Content-Type header ending in CRLF. The same edit has to go into every stock-pool handler, not only the first few, so I need to check them all.

The tests should lock this in exactly. The default page test now expects the console output to equal the full https URL for alice followed by a newline. That one assertion also rules out any `&p=` fragment. The menu test for bob should compare whole logged lines against full https addresses for types 1 to 6, instead of trimming each line at `stock_pool.php`.